Paged weblog queries that differ only in their search type end up sharing the same cache entry. A search of one type can therefore return results that were cached for a different type. Cached results should stay separate per search type, so each search returns the correct posts.

The cache-key property builds its string from several values: the weblog paged keyword for the account, page index, page size, category, post type, tag, BlogThreadSortBy, Order, Hidden, blog ID and keyword. The comment on it says PostID, SearchType and ParentID are left out of the key. SearchType really does change which posts come back, so two queries that match on everything else but have different SearchType values read and write the same entry. Whichever one runs first decides what the other sees until the entry expires.

The fix is to add SearchType to the format string as its own labelled segment at the end. Appending it leaves the existing segment layout unchanged. The comment also needs updating so it lists only PostID and ParentID. I'm leaving those two out for now, because I haven't confirmed whether they affect the paged results; that still needs a look. Cache invalidation is the other risk. If anything probably removes entries by rebuilding this exact key rather than by prefix, it needs checking too. A test should build two query objects that differ only in SearchType and assert that their keys differ, and it should also assert that identical queries still produce equal keys.